On the Examination Authoring and Moderation form, a child item is only loaded and shown when the form is itself a child surface. A top-level form with a child item never shows it, so the nested item is missing. The child item should appear whenever there is one.

The child-loading method now enters its body only when base.ChildAppItem is set and base.IsChildSurface is true. Because of that, the inner IsChildSurface check, which picks the "Sub" placeholders and marks the child as a sub-child, is always true. The comment even says so. A top-level form that has a child item falls straight past the block, and its child never loads. The inner branch already handles both cases, so I will drop IsChildSurface from the outer guard and leave the inner test alone. A top-level form then uses the plain placeholders (tIndex empty), and a nested one keeps "Sub". I will also rewrite the comments so they describe this.

The same guard appears in the document pack forms, so those change in the same way. A test should cover two cases. A top-level surface with a ChildAppItem should load the child into the non-"Sub" placeholder and not mark it as a sub-child. A child surface should still use "Sub". The plain placeholders probably already exist in the markup, but I still need to check that.